The on-screen joystick can get stuck. If it is hidden while a finger is on it, or a finger lifts past the firing distance when there is no main player, that finger stays engaged and the stick stops responding properly. Releasing should always free it.

The method that hides the joystick resets `stick.position` to `startPos` and sets `visible` to false. It leaves `engagedFingerID` and the `fingers` collection alone. Update reads no touches while the stick is hidden, so a finger lifted during that time never gets its release handled. When the stick shows again it still thinks that finger owns it. I will set `engagedFingerID` to -1 and clear `fingers` in the hide method so every show starts from a clean state.

The release path has a related problem. When `finger.hitFiringDistance` is true and `MainPlayer` is null, the handler returns early. That probably skips the rest of the release handling for the finger, which also leaves the stick engaged. Adding a separate reset just for that branch would duplicate the cleanup. Instead I will drop the early return and only guard the shooting logic with `mainPlayer != null && mainPlayer.IsShooting()`, so the remaining code runs either way. I still need to check that nothing after that block dereferences `mainPlayer`. A test should cover two cases: lifting a finger while the stick is hidden, then touching again, should engage cleanly; and a release beyond firing distance with no main player should leave no finger engaged.